When a pipe label is regenerated with fewer text lines than it had before, the extra text entities from the earlier version stay in the drawing. The label should end up with exactly the lines it now shows, so that stale text does not clutter drawings or confuse readers.

While building a label, the code loops over the selected items and calls getTextEntity for each one. The label data object keeps a _texts list of entity ids, and GetText reuses the existing entity at an index, creating one and storing its id when that slot is invalid. Nothing ever shrinks that list. If a pipe label had four lines and now has two, entries two and three keep pointing at live text entities that are never updated or erased, so they stay on screen with old content.

I'll add a method to the data class that erases every text from a given index onward and trims those ids from _texts. I'll call it right after the loop, passing texts.Count. It uses GetText with a null check before each Erase call. I'll guard the RemoveRange so an index at or past the count does nothing. I'd rather trim than clear and recreate everything, because reuse keeps the existing entities and their ids stable. A test should shrink a label from several lines to fewer and check that only the current text entities remain, and that the id list length matches.